The guild window asks the server for the list of all guilds when it opens, but the reply is only stored in GuildManager and never reaches the screen. The window stays empty. The guilds should appear in the window that asked for them, so players can browse and apply.

Today the handler for GC_GetAllGuildData_Ret only calls SetGuildsData on GuildManager. GuildListPanel sends CG_GetAllGuildData in Awake, so the reply always arrives after the window exists, and nothing tells the window to draw. The fix is to look up the window with UIManager.GetUIByUIInfo and, if it is open, get its GuildListPanel through ComponentFactory and call ShowGuildList, which reads the stored data. I pass nothing in the call. Storing first and then having the panel read GuildManager keeps one source of truth, the same one applying and searching use. If the window has already closed, the data is still stored and nothing else happens.

One thing needs a look. The panel serves both EUID_Guild and EUID_GuildListPanel, and the members handler looks up EUID_Guild. Here I look up EUID_GuildListPanel. I should check whether a window opened as EUID_Guild would be found by this lookup, because the test opens EUID_Guild through the menu and then expects two guild rows, with "Elms" second. If it is not found, the list would stay empty in that window. I also need `using UnityEngine` for GameObject.